The camera control book screen no longer builds because the order-type enum it compares against has renamed its wedding and children members. The order-type check there needs to use the current names so the project compiles again. Wedding orders should still open the adding-guests dialog, and children's orders should still open the children customer info dialog, for the selected row.

In the current-row handler, I read the order number and Ord_Type from the selected grid row. I then compare Ord_Type, as a trimmed string, with the integer value of EnumPublic.OrderType.婚纱 to decide whether to show AddingGuestsSuperSmallForm, and with EnumPublic.OrderType.儿童 to decide whether to show ChildrenCustomerInofSuperSmallForm. The enum members appear to now be 婚纱订单 and 儿童订单, so the old references no longer resolve. The simplest fix is to point both comparisons at the new member names and leave the surrounding logic as it is. I'm not adding a mapping or alias layer, because nothing here needs to support both names.

The risk is that the rename also changed the underlying integer values. These comparisons go through (int) against values stored in the data, so a change in values would quietly send rows down the wrong branch. I need to check that the renamed members keep the same numeric values. Other places that reference the old names probably need the same update, and I should search for them. A test should confirm that a row with the wedding type value opens the guests form and a row with the children type value opens the children form.